In Player_Inventory's OnGUI, the check that decides whether the notes view is open compares notas against a throwaway local boolean that is always true, not against true directly. That makes a simple condition harder to read. The behaviour should stay exactly as it is, written plainly.

At the top of OnGUI there is a local `grr` set to true. Its only use is the branch `else if (notas == grr)`. That branch pauses time by setting Time.timeScale to 0 and disables the MouseLook component. Since `grr` never changes, the comparison is just `notas == true`, and the extra variable adds nothing. A reader has to trace it to see that it is a constant.

I will drop the local and compare against the literal true. Writing `else if (notas)` would be shorter. I am keeping the explicit comparison because it matches the style of the `inventoryOff == false` check right above it. The branch order and side effects do not change, so no other code in this method needs touching. Nothing new needs testing beyond confirming that opening notes still pauses the game and disables mouse look.